A token's "push may be answered with FIDO" permission is read from the token's general FIDO flag. Tokens that only have FIDO appear to allow push-with-FIDO, and the real push-with-FIDO setting is ignored. The permission should be read from its own flag, so the portal's control and the library agree.

Right now `HasPushWithFido` tests `Flags & FlagsEnum.Fido`. The portal-facing alias `ALLOW_PUSH_WITH_FIDO` is also defined as `Fido`. So the library treats "the token has a FIDO key" and "the push may be answered with that key" as one permission. A token with only the FIDO bit wrongly reports push-with-FIDO. A token whose push-with-FIDO bit is set but whose FIDO bit is clear reports false. The fix is a separate member, `PushFido`, with the value 256. I point both the alias and `HasPushWithFido` at it. I could change only the method, but then `ALLOW_PUSH_WITH_FIDO` would still mean plain `Fido`, and callers using the portal name would keep setting the wrong bit.

I still need to check that 256 doesn't collide with any other member of the enum. I also need to find code that sets or persists `ALLOW_PUSH_WITH_FIDO` or `Fido` expecting the old meaning, because stored flag values probably carry the old bit. Tests should check four things: a value with only `Fido` gives false from `HasPushWithFido`; a value with only `PushFido` gives true; `ALLOW_PUSH_WITH_FIDO` equals `PushFido`; and `Fido` itself is unchanged.